The test fake of the platform store keeps unfinished purchases in a text file inside the save folder, so the purchase-recovery test has to read raw file contents and guess with Trim and Contains. It cannot tell which save or product an entry belongs to. The test should check directly whether a "jewel1" purchase is still pending for this save, before and after a simulated restart.

Today the recovery test builds a path to store_pending.txt under the save directory. It asserts that the file is missing or blank after a level-gated buy attempt, polls until the file text contains "jewel1", and after the restart waits until the trimmed text is empty. That matches on substrings and blank text only. Any other pending product empties or fills the file the same way, and an entry from another save folder would never be seen. It also assumes the fake store serialises to that exact file name and format. The fake store probably should keep pending transactions as structured records of save path and product id. Then the test asks one precise question: is there an entry whose first field equals save and whose second equals "jewel1"?

I'll capture that as a single predicate and reuse it everywhere. The empty-before-payment check becomes a false result, and the polling loop and its limit of 200 iterations stay the same. The post-restart Until waits on the negated predicate together with an empty _notYetConsumeIdList, and the final asserts mirror that. The MadIAP singleton reset stays as it is. The fake store itself, and anything else that reads or writes the old file, still needs a look so the pending list survives the simulated restart the way the file did.